The interop wrappers for the PlayFab async state machines name their local variables inconsistently. The argument buffer is called __args here, __a or voidPP elsewhere, and the exception and result locals have double- or triple-underscore names that differ from file to file. This makes the wrappers harder to read and to compare across the codebase, and the leading underscores look like reserved or compiler names. The locals should get plain, consistent names everywhere: the argument buffer, the native exception out-value and the returned result. Behaviour of every MoveNext and SetStateMachine wrapper must stay exactly as it is.

Each wrapper in this file follows the same pattern. It declares an exception slot named exc and an argument pointer named __args. For MoveNext that pointer is null. For SetStateMachine it is a one-slot stackalloc holding the result of Il2CppObjectBaseToPtr(stateMachine). The wrapper then calls il2cpp_runtime_invoke with the method info pointer, the unboxed receiver from il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this)), the argument pointer and out exc, and finally calls Il2CppException.RaiseExceptionIfNecessary. The logic is fine. The only problem is the name __args, which differs from the names used in other wrappers: __a, voidPP, ___result, ___exception and __exception__ all appear for the same roles.

My plan is a pure rename. In this file __args becomes args in both MoveNext methods and both SetStateMachine methods. In the other wrappers, __a and voidPP become args, ___result becomes result, and ___exception and __exception__ become exception. In this file I keep exc for the exception slot, since it is already a plain name and nothing here uses a leading underscore for it. I considered rewriting all these wrappers into one style, for example inlining the out var or switching the stackalloc element type between void* and IntPtr. I decided against it because that would touch argument passing and mix a readability cleanup with behaviour-relevant edits. The narrow rename leaves every call expression the same apart from the identifier.

I still need to check that args does not collide with anything in scope. These methods take at most a stateMachine parameter, so there is no existing args parameter or local. In the other files, exception and result must not shadow anything either. Because these are method-local names, nothing outside the methods can depend on them. The existing comments describe the unboxed receiver, the null-allowing conversion for the argument and the exception rethrow, and they stay accurate. None of them mentions the old identifier, so they can stay unchanged.

Some details have to survive the rename exactly. In MoveNext, args is still null because the method takes no arguments. In SetStateMachine the slot still holds Il2CppObjectBaseToPtr, the variant that allows null, so a null state machine still passes a zero pointer. The receiver still uses the NotNull conversion followed by unboxing. In the files that use the IntPtr* buffer, the (void**) cast must stay on the renamed variable. The returnValue local in this file goes unused, and I leave it alone because removing it is outside this cleanup.

Several other files with the same generated-looking wrappers change together with this one. Further files probably hold more of these wrappers, so I should search the whole project for __args, __a, voidPP, ___result, ___exception and __exception__ and bring them into line. That way the naming really ends up consistent rather than consistent in only some places.

Since nothing behavioural changes, the test is mainly that everything compiles. Beyond that, an existing runtime check should drive a PlayFab async call through these state machines. It should confirm that MoveNext still advances on the unboxed struct, that SetStateMachine still accepts a null argument without throwing on the managed side, and that a native exception raised during MoveNext still surfaces as a managed exception.